The player's item store is reached under several different names. UITuning reaches it through a file-level alias, HangarInventory, that points at the unclear class Cg. Other UI screens call Cg or InventoryManager directly. All callers should use one clear, consistent name, so the inventory code is easier to read and maintain.

UITuning aliases Cg as HangarInventory at the top of the file. It then calls HangarInventory.PowerCores() twice, once to fill playerCores and again inside the isNewlyAcquired check. UIGarage and UIProfile call Cg directly, and UIInventory and UIInventoryPopup go through InventoryManager. The same store reached by three names makes each call site hard to read. Renaming the alias locally would only add a fourth name, so I'm pointing every caller at PlayerInventory and dropping the HangarInventory alias. The HangarLoadout alias for Ch belongs to a different concern, so I leave it alone.

The logic in this method stays the same: only the receiver of PowerCores() changes. The second PowerCores() call could reuse playerCores, but that is a separate cleanup. What remains is to make sure PlayerInventory exposes PowerCores, HasItem, HasBot, ItemCount, Boosters, Consumables, IsNewlyAcquired and MarkNewlyAcquired with the same behaviour. I also need to check that no Cg or InventoryManager references are left elsewhere. A test should pin down that the new-power-core flag is still true when a newly acquired core is present.